The camera test for the pre-match begin-show still starts it by firing the EVT_PRESUM_MATCH event through CEventMgr. That no longer matches how a match's opening movie actually begins. The test should drive the begin-show through the real scene-state path so it checks current behaviour.

The test steps the player loop, checks the camera has moved away from the (0, 4, -7) spot, then triggers a CGameEvent with EVT_PRESUM_MATCH. It expects Mgr.CurFSCamera to become CAMERABEGINSHOW and stay that way for 24 frames. The begin-show camera is probably now tied to the match moving into its start-movie scene state rather than to that raw event. If so, the event trigger either no longer exercises the real path or is a leftover that could drift from it. I want the test to go in where production does.

So I'll call MatchSys.Instance.SwitchToSceneState with a Cmd.SwitchSceneState whose state is PBSCENE_STATE_START_MOVIE and movieType is 1. That is the message the match system would get. Whether movieType 1 is the value that picks the begin-show camera still needs a look in MatchSys. The assertions stay as they are. They check that CAMERABEGINSHOW is active right after the switch and still active after 24 frames. That pins down the transition and that the camera holds through the movie. No other file needs to change.